A planted seed, such as the vine spire, never stops its initial growth. It keeps placing blocks and re-rolling its fruit every frame instead of doing so once, which clutters the area around the plant. It should grow its first blocks once and then stop.

In GrowManager, while initialGrowing is set, each frame calls startGrowing with mySeedStruct.bifurcations minus initial_list.Count. The results go into initial_list, so that a frame with too little room can retry later. Nothing in this loop clears the flag once the count is met. The call therefore probably keeps running every frame with a request of zero or less, and it still does work, so stray blocks appear and the fruit roll repeats. The fix is to recompute initialGrowing after each attempt, so it stays true only while initial_list.Count is below bifurcations. I could instead make startGrowing return early for a non-positive count, but clearing the flag ends the retry loop itself, which is what the comment intends. The short-of-room case still retries, because the flag stays true until the target is reached.

The test plants a vine spire from the inventory by looking at a spot and clicking, then runs 120 frames. It asserts that the sideways neighbours (3,2,2) and (2,2,3) are still air, probably where stray growth would appear. It also asserts that (2,4,2) is not air, so normal upward growth is pinned as still working.